Reading a checkout cadobjectlist from XML is unreliable. An empty `<cadobjectlist/>` is mishandled. Any child element the reader does not recognise stalls the loop, so the read never finishes. Inside a group, consecutive cadobject elements are not all picked up, so CAD objects go missing from the result. The list should deserialize completely: empty lists, unknown children and groups of several cadobjects should all work.

`ReadXml` calls `ReadStartElement` and then loops until it reaches the closing cadobjectlist end tag. Its own comment says that any node name it does not handle never advances the reader. An unexpected element, or probably even other node types reaching that branch, therefore spins forever. An empty element has no end tag at all. After its start tag is consumed, the loop searches past the list for a closing tag that belongs to nobody. I will handle the empty case up front: read the element and return. Every unhandled node in the loop will get `reader.Skip()`, so each iteration makes progress.

The group loop calls `ReadToDescendant("cadobject")` on the subtree reader every time. That is correct only for the first pass. `Deserialize` leaves the reader just after the cadobject it read, often on the next sibling cadobject. `ReadToDescendant` then searches below that sibling and passes over it, so objects are probably dropped. I will keep `ReadToDescendant` while the reader's state is `Initial`. After that, I will use `MoveToContent` and accept the current node if it is a cadobject element. This stays limited to siblings and also gets past whitespace. Searching forward from the current position instead could pull in cadobjects nested deeper.

`CadObjectList` in another file has the same loop and needs the same fix. Tests should cover an empty list, an unknown child element, and a group holding several cadobjects with and without whitespace between them.